The head point, used for the sighting check and for the face reveal and smile distances, is built from the same bare numbers, 2.23 and 1.15, copied into several places across files. If one copy is tuned, the others drift and sighting stops matching the face. I want every one of these uses to come from one shared definition.

Right now the sighting code builds `watcher` as the transform position plus up times 2.23 × 1.15 × `visualBaseScale.y`. The reveal code builds `headCenter` from the same expression, and a face calculation in another file does it a third time. The comment already says UpdateReveal measures from the same point, but nothing makes that true except copying the literals by hand. So changing the model height, or where the eyes sit, means finding every copy.

I'll point all three places at named values on `HufsaModel`, `EyeHeight` and `Height`. I keep the multiplication by `visualBaseScale.y` in each caller. I'm not folding the product into one precomputed constant, because eye height and model height are separate ideas and each may be tuned on its own. Those fields still need to hold 2.23 and 1.15 so today's behaviour doesn't change. The nearby comment that cites the raw numbers should be reworded to refer to the names. A test should check that, at a given scale, the watcher point, the head centre and the face point are identical and sit at the same height as before.